When capturing minutiae data fails, the status line still shows whatever it said before, so the user gets no sign that the capture or template creation went wrong. A failure should say so on the status line. The device also stays open after the capture and should be released.

Right now the minutiae handler opens the reader, captures an image with GetImageEx, and calls CreateTemplate. Only a result of ERROR_NONE enables FdxToFIRBtn and VerifyBtn and sets the status to "Get Minutiae Data Success". Any other result leaves the status text untouched, so an earlier message, possibly a success, stays on screen. I'll add an else branch that sets "Get Minutiae Data Failed" and leaves both buttons in their earlier state. The comment also needs updating, since it currently says the status line keeps its earlier state.

I'll close the device with fpm.CloseDevice() right after GetImageEx. CreateTemplate works on the captured buffer, so it probably doesn't need the device open, though that still needs a check. The demo test runs Form1_Load and then GetMinDataBtn_Click with no working capture. It should assert the failure text on the status line and that FdxToFIRBtn and VerifyBtn remain disabled.